Nothing checks that a warehouse invoice's lines actually reach the CSV file attached to its email. If that export breaks, customers get empty or malformed attachments unnoticed. A regression test should confirm the file has a header and one quoted row per invoice line.

The receipt tests already build a charges invoice through AddChargesInvoice and check that the connection's message history stays empty, but nothing exercises clsInvoiceAttachment.CreateAttachment. That call probably reads a layout keyed by a form name, here "frmWarehouseInvoice_FileAttachment", and writes quoted CSV to the path it is given. I want a test that runs it against the test database. I write to a unique temp file, built from Path.GetTempPath and a GUID, so parallel runs do not collide, and I delete it right after reading so no temp files are left behind.

The assertions should check the shape, not every column. The file has four lines: one heading and, as I read the helper, three invoice lines. The heading starts with quoted InvoiceNo, Line and Document. The first data row starts with the invoice number INV0001. The last row contains SC0002. The call must return True and leave no messages. If the fixture's line count or layout changes, the exact count of four needs another look.